The email item's default dates for deferred delivery, expiry, flag due-by and reminder are set by parsing the text "1/1/4500 12:00:00 AM" under whatever culture is current. That works only by luck, because month and day are both 1. In a culture that does not use an AM/PM designator or a "/" date separator, the parse could fail or yield a different date. These defaults should be the same fixed date in every culture and should not depend on text parsing.

Right now the constructor sets m_DeferredDeliveryTime, m_ExpiryTime, m_FlagDueBy and m_ReminderTime with DateTime.Parse("1/1/4500 12:00:00 AM"). A comment defends this: month and day are both 1, so day-first and month-first cultures agree. That only covers the field order. DateTime.Parse uses the current culture's separators and AM/PM designators, and a culture without "AM" could reject the text. The parse also runs four times per construction for no benefit. The value wanted is plain midnight on January 1, 4500, and new DateTime(4500, 1, 1) builds exactly that from numbers. It has the same ticks and the same Unspecified kind that Parse gives for a string with no offset, so comparisons against these defaults elsewhere keep working. I'll change all four assignments together and reword the comment so it explains the culture independence and no longer credits the 1/1 symmetry.

I considered DateTime.ParseExact with InvariantCulture, but a constructor is simpler and cannot throw. I could pull the value into a shared static, but the other defaults here are written inline, so I'll keep it inline. A test should construct the item under several cultures, such as en-US, de-DE and a culture with no AM designator. For each, it should assert that all four dates equal new DateTime(4500, 1, 1) and that the Kind is Unspecified.